The impact detection block in ImpactTracker uses misleading local names. `rate` is a distance, not a rate. `drop` is a projection of chest travel that can be negative. `armed` is a divisor, not a flag. `cur` and `chs` say little. Anyone tuning sensitivity or thresholds has to puzzle out what each value means. I want the names to say what they hold, with behaviour unchanged.

Once three poses are stored, the code compares the newest pelvis and chest positions with the oldest. It takes the pelvis displacement and the chest displacement. If the pelvis moved more than 0.01, it projects the chest displacement onto the pelvis direction, capped at the pelvis length. It chooses LandingDelta, CorroboratedDelta or FreeDelta depending on a grounded upward landing or on contact, and sets load to the projection times sensitivity over that delta. push becomes the pelvis displacement. The logic is fine, but the names mislead. `rate` is a length, not a speed. `drop` suggests a fall, yet it is the chest travel along the pelvis direction. `armed` reads like a boolean but is the divisor.

I'm only renaming: pelvisTravel, chestTravel, distance, chestAlong and divisor. I'm not restructuring, for example pulling out a helper or normalising the vector once, because that would change the floating-point order and make a plain rename harder to review. The 0.01 guard must still protect the division, and the Min cap and the ternary order stay exactly as they are. The worked-example comment changes to say chestAlong. Existing tests on load and push values should pass without changes. If any test exists, it should pin the load for the landing, contact and free cases so that a slip in the rename shows up.